Relative time strings that have text before the sign, such as a base word followed by "+2h", are misread because the earlier text mixes into the quantity. Reads against a remote host also lose the requested host name. Both should work correctly.

In the relative-time parser, the '+' and '-' cases set YetToHit and bMeasurement, then continue, but they leave sValue as it is. Any characters gathered before the sign stay in the buffer, and the digits after the sign are appended to them. The quantity and unit are then read from a polluted string. Clearing sValue at the sign makes the relative part start fresh.

The host routine has a different cause. It overwrites sHost with Environment.MachineName before copying it into sInputComputer, so a non-local request ends up holding the local machine name. I move the copy ahead of the overwrite, and the bLocal branch still replaces sInputComputer for localhost.

The other parser has the same shape and gets matching fixes. Tests should pin down that text before the sign no longer leaks into the quantity, and that a remote host name survives.